Loss-chance descriptions for opposing-party lawsuits are not filtered by language. TFREDET_DOMI holds one detail row per option for each language. The lookup joins only on the option code, so a lawsuit can come back once per language. It may also show a description in a language other than the one the application is set to. Each lawsuit should appear once, with its loss-chance description in the configured language. It should still come back with no description when no matching domain row exists. This is needed so screens and reports neither duplicate cases nor mix languages.

Both queries in this class that read opposing-party lawsuits LEFT JOIN TFREDET_DOMI on Processo.COD_CHAN_PERD = DetalheDominio.COD_OPC_DOMI. They then restrict the joined row in WHERE on table code and version, each with an IS NULL alternative. The first query also filters on NUM_IDT_PROS_PATE_CNTR. Nothing restricts the domain row by language. If the detail table has a row per language for the same option, table and version, every one passes the WHERE test. The case row then multiplies, and the description that the loop picks up depends on row order.

The language condition has to go in the ON clause, not WHERE. Putting it in WHERE without an IS NULL branch would drop cases that join no domain row. That breaks the documented behaviour where such rows return DescricaoChancePerda as DBNull. A condition in ON only narrows which domain rows join, and unmatched cases still come through. The application holds an OS-style language code, Idioma.IdiomaConfigurado. The table stores its own COD_IDIO. So I resolve it with a subquery on TFREIDIO where COD_IDIO_SO = @CodigoIdioma, rather than hard-coding an internal id.

Each query needs the new @CodigoIdioma parameter bound next to the existing domain parameters. The same pattern appears in the judicial-process, journal, document-type and subordination-history data classes, so those should change together. The subquery is an equality comparison against a scalar. If TFREIDIO had two rows with the same COD_IDIO_SO it would raise an error, so that uniqueness probably holds but deserves a check. If the configured language is missing from TFREIDIO, the subquery yields NULL and no domain row joins. Cases then return with a null description, not an error. If a language lacks a translation for some option, the description is also null, with no fallback to another language.

A test should seed one lawsuit whose loss-chance option has detail rows in two languages. It should assert that both queries return exactly one row, with the description for the configured language. A second case with no domain match should still return with a null description.